The map-set lookup in the map control content factory still names the map set type through an explicit Cartographics qualifier, while the rest of the code, including the list it fills, uses the plain MapSet type. That qualified reference should go so the factory compiles against the single MapSet type that the serialization and production tests now use.

Both lookup routines in MapControlContentFactory loop over the subfolders of pathToMapSetFolder and call DeserializeMapSet on each. The best-match routine checks the map set's Zone against the UTM zone of the selection's upper-left corner. The tag routine adds matches to a List(Of MapSet). The local variable in each loop, however, is declared as Cartographics.MapSet. The list next to it is already unqualified, so the file resolves MapSet through its imports. The qualified form is probably now stale, likely because the type lives where the new tests reach it through the UTMPeanoMap import, and it would either fail to resolve or point at a different type than the list holds.

I am dropping the qualifier in both declarations and not adding an alias or an import. Using the plain name matches the surrounding code and adds no new mechanism. The Zone, Tags and score logic stays exactly as it is. I still need to check whether DeserializeMapSet and any other file still refer to Cartographics.MapSet. A test should pin down that map sets written to a folder are read back and chosen by zone and tag.